The countdown timer's warning behaviour is untested. It should zoom once under a minute remains and turn red only in the last 20 seconds, changing colour once. The pause test's real-time wait also needs tightening so its remaining-seconds check holds reliably.

The pause test already covers freezing the clock and extending the deadline. Nothing pins down how `Demo.timeRemaining` reacts as time runs out. I want one new fact-style test that drives the game with `Play` to a few points near the thresholds and checks the label at each one. At "62" its `TweenScale` component should still be disabled. At "22" the scale tween should be enabled but the colour should not yet be `Color.red`. At "21" the colour should be red. `Logs` should hold exactly one "Change Color" entry, so the colour switch is not repeated every tick, and the text should read "0:20". That text is probably what the display shows after that step. I need to check how `Play` maps its argument to elapsed time.

In the pause test, the `Thread.Sleep(1300)` before asserting that `SessionManager.Get.GetTotalSecondRemaining()` equals 179 sits on real time. A longer wait probably risks crossing another second boundary and reading 178. I'm shortening it to 1100 so it stays just past one second. The surrounding assertions stay as they are.